A swipe at close range does not work reliably. When the target stands right next to the attacker, the hit can be lost or arrive late, because the swipe's projectile disappears as soon as it touches the squirrel that threw it. Newly created orbs, squirrels and projectiles also seem to carry a stale collision box at first. Point-blank swipes should hurt the target on a predictable step.

Right now the bullet constructor sets Position to the owner's position plus half the velocity. Since the bullet starts so close to its owner, it can overlap the owner's box on its first collision pass. The else branch in its collision handling then destroys it with no hit on anyone. I also suspect the bounding box stays stale until the first update, so early collisions test the wrong area. I plan to call calculateBoundingBox at the end of the Orb and Squirrel constructors and right after Position is set in the Bullet constructor, and drop the branch that destroys the bullet on its owner. Pushing the spawn point further out would also avoid the overlap, but it would make real point-blank hits miss.

The tests then need to prove that close range works and that the timing is stable. In the second swipe I move the target from 60 to 30 pixels in front of the attacker. I change the Swipe helper to return how many steps ran before target.IsHurt became true, and assert that this is exactly 3. The bullet's post-decremented lifetime (values 2, 1 and 0, removed on the third update) bounds this anyway. For the first swipe I move the target to 380; with correct boxes from the start, that probably still keeps it within reach. The existing checks on life points, knockback, respawn and EXP stay the same.